The screen that saves and reloads dynamic fields picks how to read or fill each field by comparing its TIPO_CAMPO against bare numbers (1, 10 and 2) in two separate switch statements. Nothing but a comment says what those numbers mean, so the code is hard to read and easy to break if the type codes ever change. The field types should be referred to by name, using the project's existing field-type enumeration. Saving and loading must behave exactly as they do now for text, formatted-text and dropdown fields.

Two switches on campo.TIPO_CAMPO do the same job in opposite directions. The first builds the value for each parameter. For code 1 it reads a TextBox found by a "txt" plus table plus field-name ID. For code 10 it reads a TextBox and writes "0" when the text contains '$'. For code 2 it reads a DropDownList's SelectedValue, with single quotes doubled. The second switch fills the same controls when a record is loaded. Each case carries a comment, such as "caso seja textboxs" or "textboxs moeda", because the literal says nothing by itself. That is the whole problem: the meaning sits in comments, not in the code.

The Classes namespace already has a tipo_campo enumeration, so I refer to its members instead of adding new constants in this class. TEXTO replaces 1, LISTA replaces 2 and DATA replaces 10. Because TIPO_CAMPO is compared as an int, each case label needs an explicit (int) cast. That keeps the member name in plain sight and needs no change to the campo model or to how TIPO_CAMPO is loaded. The important check is that each member's numeric value really is 1, 2 or 10, as I assume. If any value differs, a case will quietly stop matching and that field will be skipped on save or load. DATA needs a closer look. The branch it labels is commented as currency and treats '$' specially, which reads oddly against a member named for dates. I want to confirm DATA is the member whose value is 10 before relying on it.

Nothing else should change. The ID formats, the FindCtr calls and the quote escaping all stay as they are. Both switches must be updated together so save and load keep agreeing. A test should save and reload one record with each of the three field kinds and confirm the stored values and repopulated controls match what happens today, including the '$' input that yields "0".